Equipment effects and the battle status panel index an actor's buff list with bare slot numbers like 3 and 6. Readers have to remember which status each slot means, and comments repeat the mapping. Code should refer to buffs by name so intent is clear and mismatched indices are less likely.

Right now ShengGuangKaiJia's turn-begin check adds one TTL to buffs[6] and buffs[3] whenever nowHP is below (int)(maxHP * 0.5f). The summary comment calls these only slot 6 and slot 3, not Fragile and Tired. The same magic numbers appear in other equipment and in BattleUIControl, where a comment lists the whole slot-to-status table and warns that buffs needs at least 8 entries. Every reader has to keep that table in their head. If it ever changes, every literal goes stale without any warning.

I'll index through the BuffNames enum in the Buffs namespace, casting to int, and add the using directive. I could wrap the lookups in a helper, but a direct cast keeps the list-of-buffs shape that every call site already relies on. The HP condition and the AddTTL(1) amounts stay exactly as they are. I'll update the summary so it names Fragile and Tired. A test should check that below half HP the Fragile and Tired TTLs each go up by one and that no other buff changes. It should also check that at exactly half HP nothing is added.